The T-section flexural reinforcement code no longer builds against UnitsNet 5, because that version has no Length.MaxValue. The search for a compressed height with no bottom steel uses that value to mean "no height found within 100 steps", and its callers compare against it. The wanted outcome is that the project compiles again and the T-section calculators keep telling "no solution" apart from a real height, so the fallback to the first computed areas still works.

GetCompressedHeightIfThereIsNoBottomSteelSection steps the compressed height x from xStart by xStep. It returns the first x at which the concrete alone balances the load about the steel arm. If nothing fits within 100 steps, it returns Length.MaxValue. The derived calculators check for that with !Equals(xValue, Length.MaxValue). One branch then sizes only the top steel with As1 = 0. Another keeps the default areas unchanged. UnitsNet 5 removed Length.MaxValue, so these references no longer compile.

I want the sentinel in one place that both the method and its callers can use. So I plan an internal static readonly field, NoCompressedHeight, on the abstract base class. Derived classes can use it without qualification. I build it with Length.FromMeters(double.MaxValue). Equals on UnitsNet quantities likely compares value and unit together, so creating the sentinel in metres every time keeps the equality check matching itself. A nullable return or a bool with an out parameter would be cleaner, but it changes the signature and every caller. Keeping a sentinel makes the fix small. A real search result will never be anywhere near double.MaxValue metres.

The two callers need their Length.MaxValue comparisons and comments updated to use NoCompressedHeight. The Interfaces using directive in this file appears to be unused and can go. A test should run the search with loads that have no solution within the 100 steps and check that the result Equals NoCompressedHeight. A second test should check that a solvable case returns a finite x that does not equal it.